In the handbook's cloth library, choosing the Tattoo search filter shows no tattoos. The filter falls through to the default case and logs "On Choose Item Filter Error!". Tattoo items are also sorted as Begin instead of Tattoo. Tattoos should be filterable like other cloth types.

Today CheckFilter maps an item to a HandbookClothTypeFilter value through a chain of Is… checks ending at IsWeddingRing. Its own summary says it follows HandbookSeed "but without a Tattoo branch". So a tattoo item finds no match and stays at Begin. On the UI side, the switch in HandbookUI_ClothLibraryCtrl has no case for EItemSearchFilter.TATTOO, so picking it lands in default, which sets Begin and logs the error. The fix needs both halves. Mapping the UI filter alone would leave every tattoo mismatched in CheckFilter. Adding only the item branch would leave the filter unreachable.

I'll add an IsItemCloth_Type_Tattoo branch after the wedding ring check. That keeps the order of earlier checks as it is, which matters if a tattoo item could also pass an earlier predicate; that overlap probably needs a look. I'll also update the doc comment. A test should check that a tattoo item passes under the Tattoo filter and not under the others, and that a null item still maps to Begin.